Exceptions caught in the Android analytics dependency, such as failures to log an event, set the screen name, or set analytics user properties, are recorded at Normal severity. The same happens for swipe gesture crashes. Because of that they blend in with routine entries and are easy to miss when triaging logs. These caught failures should be reported at Error severity, so real problems stand out and can be filtered and acted on.

In each catch block of this analytics dependency, the code checks that MobileProApp.Instance is not null and that HasActiveClientProfile() returns true. It then calls ErrorLogger.LogError with ErrorSeverity.Normal and a message: "Error trying to Log Event with ID: '…'", "Error trying to set Screen Name." (in two places), or "Error trying to set Analytics User properties.". These are real exceptions, yet they are tagged at the same level as unremarkable entries. Whatever consumes the severity, whether filters, dashboards or alerting, probably treats them as low priority.

The fix I'm choosing is to pass ErrorSeverity.Error at every one of these call sites. I'm not changing how ErrorLogger maps severities, because that would silently reclassify every other Normal entry in the app. The guard conditions and messages stay as they are. Only the severity argument moves. The swipe gesture handler logs "App Crash. Swipe Operation Exception Encountered." at Normal too, which is plainly wrong for a crash, so it gets the same treatment. Other platform dependencies probably have matching catch blocks, and I still need to look through them for consistency. A test should force each analytics call to throw while an active client profile exists. It should then assert that ErrorLogger receives ErrorSeverity.Error with the expected message, and that nothing is logged when there is no active profile.